On Mono, saving a new student on the plan window can leave the Student ID box blank or stale, even though the database has already given the student its number. This happens after an earlier add was dropped. Adding that student's first behavior then leaves the behavior grids with no current row. The form should show the stored ID, as it does on .NET, and select the new behavior row.

On Mono, the CurrencyManager passes an item change on to its bindings only while that item is being edited. So when a save writes back the StudentID the database assigned, txtStudentID never rereads it. The user sees an empty or old ID, and the behavior page works from the wrong student. A second Mono quirk: when the first item is added to an empty StudentBehaviorBindingSource, the CurrencyManager moves onto it before the grids hold the row, so they end up with no current row. I plan to handle ListChanged on both binding sources. For the student source, an ItemChanged at the current Position makes the ID binding reread its value. For the behavior source, an ItemAdded that brings the Count to 1 resets the bindings. This is narrower than resetting everything on every change, and it leaves .NET behaving the same.

The test has to reproduce the path through a dropped add: seed a linked student, add a new one, move to the first, add again, type a name, and save. It then checks that txtStudentID shows the last stored StudentID. Next it adds a behavior and checks that no message appears, that the links hold both students, and that row 0 of StudentBehaviorDataGridView1 is selected.